In Entity_BeamWall's OnDrawGizmos, the cast result of the collider is held in a variable called `item`, which says nothing about what it is. That makes the gizmo-drawing code harder to read. It should have a descriptive name that makes clear it is the wall's box collider.

OnDrawGizmos casts `collider` to BoxCollider and stores it in a local named `item`. It then sets the gizmo matrix to the transform's localToWorldMatrix, picks a colour, and draws a cube from the collider's center and size. The name `item` looks like something out of a collection. A reader has to trace back to the cast to learn that it is the box collider. I'll rename it to `boxCollider` and update the single DrawCube call that reads its center and size.

This is a pure rename, so behaviour stays the same. The cast, matrix, colour logic and cube drawing are untouched. If the collider isn't a BoxCollider, the `as` cast still yields null and DrawCube still dereferences it; the rename doesn't change that. I'm not restructuring the component-wise Vector3 construction here either, to keep the change focused. There's nothing meaningful to test beyond checking that it compiles and the gizmo still draws in the editor.